Several XML doc summaries in the grid view model, which describe the grid class, GetGridChangedParameters and UpdateItemsFromXml, sit on a single very long line. The same is true across the metadata and renderer code. These lines run far past the width we keep. They are hard to read in editors and in review, and they break the project's formatting consistency. The comments should wrap at the usual width, and their wording should stay exactly as it is.

Right now the summary on GridUIItem and the summaries on GetGridChangedParameters and UpdateItemsFromXml are each one line of text inside the summary tags. They overflow the line width the rest of the code respects. Nothing about behaviour is wrong. This is purely about layout, so I only re-wrap the text. I keep every word, quote and punctuation mark, such as "Items[i].Field", the 0-based note for rowsToUpdate and "empty cell: empty text". I break at word boundaries so that each continuation line starts with the same indentation and "///" prefix. I don't rephrase or shorten anything, because a wording change would mix a content edit into what should be a mechanical reflow.

The other files carry the same kind of overlong comments. That includes XPathExtensions, UIMetadata, XPathType, ItemCreatingContext, FormExpression, the RendererControlViewModel partials and the command wrapper, and both doc summaries and ordinary // comments are affected. I wrap them the same way so the project ends up uniform. Only whitespace in the XML doc output changes, so generated documentation and IntelliSense text stay the same. There's no runtime behaviour to test. The check that matters is that the build still passes and that the documentation text is word-for-word unchanged after reflowing.